The highlight shadow recorder gives no cheap way to see what it is doing while a session is still running. A live status display, or anyone debugging, has to wait for the session to finalize to learn how many semantic hints and manual marks it has collected, or what the latest audio level was. I want read-only live figures for the active session: the hint count, the count of manually triggered clips, and the most recent audio RMS. The counts must reset to zero once the session is finalized. Clips triggered by audio must not count as marks.

HighlightShadowRecorder already takes semantic hints through FeedSemanticHint, live clips through RegisterLiveClip (each with a HighlightLiveTrigger), and audio levels through FeedAudioLevel, and it accumulates them per session until finalization. From outside, though, none of that state can be read while the session is live. I plan to add three read-only properties: ActiveHintCount, ActiveMarkCount and LatestAudioRms. They should read from the state the recorder already keeps for the current session, not from a second set of counters that could drift from it. ActiveMarkCount counts only clips whose trigger is Manual. Clips with other triggers, such as Audio, are excluded, because the pulse is meant to show what the user marked by hand.

The edge case that matters is the session boundary. After ForceFinalizeCurrentSession, both counts must drop to 0. The test should drive time through the MonotonicSeconds option and feed one hint, one Manual clip and one Audio clip. It should then feed an audio level of 0.42 and check hints = 1, marks = 1 and RMS = 0.42, and after forced finalization check that both counts are 0. The test should write into a temporary root directory and delete it afterwards.